The smithing progress display works, but its code is hard to follow. The value that sizes the progress bar is named tmpPercentToFity, which is misspelled and misleading: it is neither a percentage nor tied to fifty, it is the fraction of total smithing time still remaining. The item amount label also wraps an already whole-number product in an explicit integer cast. The crafting widgets have the same kind of naming confusion. I want these names and expressions to say what they mean, so the next person can trust them, with no visible change to the labels or the bar.

Right now the smithing prefab computes timeDiff (in the refresh path) or tmpTimeLeft (in the per-frame path) by subtracting the current Unix timestamp from the stored SmithingFinishTime. It divides that by SmithingTotalTime as floats and stores the result in tmpPercentToFity. That value scales PivotBarObject's x by healthbarFullSize. The existing comment already says what it is: with 15 of 30 seconds left, the bar is half its full width. So the value is a remaining-time fraction, not a percent, and "Fity" tells a reader nothing. I'll rename it tmpTimeLeftFraction in both places and leave the arithmetic, the SetActive call and the localScale construction exactly as they are.

The item amount label casts currentSmithingItem.ItemAmount * currentSmithingItem.AmountCrafted to System.Int32 before calling ToString. I'm dropping the cast and calling ToString on the product directly. This only keeps the output the same if both fields are already integers. I believe they probably are, but I need to confirm their declared types on the smithing item class first. If either one is a float, removing the cast would change the label, for example by showing decimals, and the cast would have to stay.

The crafting code has the same problem under different names, so I'll fix it alongside. GameCraftingWidget uses healthPercentLeft, CraftingProgressPrefab uses _currentHealthPer, and both call ToString on the result of GetMinsAndSecsFromSecs. That method's result is assigned directly to GUIText.text in the smithing code without a ToString, so it already returns a string and the extra call is redundant. I'll rename the crafting values to timeLeftFraction and _timeLeftFraction. ShowWidget's parameter isHide reads backwards, since passing true shows the holder, so it becomes isShown.

Everything here is meant to leave behavior unchanged. The smithing code does not clamp a negative remaining time, while the crafting widget clamps it to zero. I'm not touching that difference here. A test should check that for a fixed finish time, total time and current time, the bar's x scale equals the remaining fraction times healthbarFullSize, for example 15 of 30 seconds gives half width. It should also check that the amount label shows the plain integer product.